In the Baron von Blacktruve fight, a Nonoss wave with fewer minions than there are rally points never finishes arriving. The minions jump in, but the wave never counts as landed, so the shadows stay and the Nonoss never become active. Short waves should land, lose their shadows and turn active like full ones. This matters for level designers who size waves freely. A regression test should cover a short wave on the baron's floor, reusing the boss-fight setup already used for the Kaiser von Disko test.

The wave coroutine in BaronVonBlacktruveGeneral starts every minion's jump in the same frame, with the same duration. It then waits on one minion only: it loops until nonoss.Last() is within 0.1 of rassemblementNonossVague.Last(). After that loop it goes through the shadows and, further on, lets the minions finish their dance and turn active. The shortcut of waiting on one minion is fine because all jumps are in step.

The catch is the target. Each minion probably jumps to the rally point with its own index. So the last minion of a wave with n members lands on point n−1, not on the last rally point. When the wave has as many minions as rally points, those two points are the same and nothing goes wrong. When the wave is shorter, the last minion sits on an earlier point and never comes near the final one. The loop never ends, so the shadows are never removed and the Nonoss never get past that step. The test's wording about waves of fewer than four suggests four rally points, but that is only what I infer.

The smallest fix keeps the "wait on the last one" idea and compares against rassemblementNonossVague[nonoss.Length - 1], the point that minion actually aims at. I'll update the comment to say "at its own rally point". I could instead wait on every minion reaching its own point. That would be sturdier if jumps ever drift apart, but it changes the timing the rest of the coroutine relies on, and it goes beyond what is broken. A wave longer than the rally array would already fail when the jumps start, so this fix does not make that case any worse. An empty wave would already fail at Last(), and that stays as it is.

For the test, the Kaiser von Disko test builds the whole dance floor inline: the baron and Kaiser with their behaviours disabled, the crowd, the key, the dialogues and the empty wave and switch arrays. I'll move that into a private static helper. It returns the general and gives back the baron, Kaiser and key through out parameters, so the existing test's scene body becomes a single line. The new test calls the helper and discards what it does not need.

The new test adds one Nonoss carrying both Nonoss and NonossBoss components, placed at (29, 66). It makes a plain GameObject as its shadow and sets them as nonossVague1 and nonossVague1Ombre, overriding the empty arrays. After the encounter begins, it waits two seconds and asserts that the shadow has been destroyed. That is the visible sign that the wait loop ended. Under the current code this assertion fails, because the single minion lands on the first rally point while the loop watches the last.

The test then sends ActiveDanseFinie to the Nonoss, waits briefly, and checks that its Nonoss component is enabled. That confirms the wave actually hands over to normal behaviour, not just that the shadow went away. The two-second wait assumes the jump takes less than that. I'd check the jump duration in NonossBoss to be sure it is not too tight. I'll close with SansErreur as the other tests do, so any exception in the coroutine also fails the test.